The ExplorerBar control's private state is kept in fields with short, meaningless names such as jw, jn, hh, iy and hk. Reading or changing the paint, hover, alpha and layout code means constantly looking up what each field holds, and the comments in the animation and background code have to explain those names. This makes mistakes likely whenever the control is touched. I want these fields to carry descriptive names that say what they hold, used the same way in every part of the ExplorerBar class. No visible behaviour or public API may change.

Today the ExplorerBar properties and paint paths read and write a set of cryptic fields. Alpha is stored in jw. AlphaMode, BackColorAlphaMode and ForeColorAlphaMode use jx, jy and jz. OwnerDrawnArea and ThemedAreas use ji and jj. The XP-theme switch is jl, and the lazily built themed-objects collection is iy, built from three images in hk. The rectangle left inside the border is hh, the group collection is hj, and the hovered group and item are jn and jq. ShowToolTips is backed by js, the scroll bar is gs, and the animation effect is jd. The groups format style is hw. Nothing in these names tells a reader what the fields mean.

The problem is readability, not behaviour. The animation and background files carry comments such as "iy is built lazily from the first three images of hk". That comment only exists because the names explain nothing. So I am renaming each field to what it holds. Alpha becomes alpha and the modes become alphaMode, backColorAlphaMode and foreColorAlphaMode. The area fields become areaOwnDraw and areaThemed. The theme fields become enableWindowsThemes, themeBuilder and themeImages. The others become innerBounds, groups, hoveringGroup, hoveringItem, enableToolTips, scrollBar, effect and groupsFormatStyle. The other partial files need the same treatment for the fields they use. hx becomes specialGroupsFormatStyle, ii becomes hoverSpecialGroupFormatStyle, ih becomes hoverGroupFormatStyle, hv becomes backgroundFormatStyle, hr becomes imageDrawMode and ij becomes columnSeparation.

I could wrap the fields in private properties with good names and leave the fields alone. That only adds a layer and keeps the confusing names in the declarations. A straight rename is cleaner and costs nothing at runtime. I am leaving hm, ip, iz, jm and jt as they are for now, because their meaning is less clear from how they are used. Guessing a name for them would be worse than leaving them.

The risk with a rename like this is shadowing. The disabled-text drawing method already passes alphaMode to CreateAlphaBrush next to jw. Once the field is also called alphaMode, I have to check that the name in that method still means the same thing it did before. It is probably a parameter, and a parameter takes precedence over the field, but I need to confirm that. I must also look for locals or parameters named alpha, effect, groups or scrollBar in methods that use those fields. Where one exists, an unqualified reference would now silently bind to the local instead of the field. Adding "this." in those places, or choosing a different local name, avoids the problem.

The field declarations, which live elsewhere in the class, have to be renamed too. So do every use in the other partial files: animation, background and border painting, and column layout. The comments there that mention the old names need rewording so they stay true. Designer-serialized code and reflection probably do not touch private fields, but a quick search for string references to the old names is worthwhile.

Behaviour must stay identical, so the existing tests for the control should pass without changes. It is still worth having tests that pin this down. Setting Alpha, AlphaMode, ForeColorAlphaMode, ThemedAreas, OwnerDrawnArea and ShowToolTips should round-trip, and ThemedAreas should still toggle ScrollBarStyle.Enabled. HitTest should report the scroll bar and groups correctly. Expanding a group with an effect should still animate, and a themed paint should still create and then release the theme builder.